The game's random picks are off by one. The starting dealer is never chosen from one of the four seats. AI opponents are never given the last avatar left in the icon pool. Every seat and every avatar should have a fair chance of being picked.

UnityEngine.Random.Range with int arguments excludes the maximum, but this code treats it as inclusive. Range(0, 3) for eastPlayer only ever gives 0, 1 or 2. Seat 3 is never the first dealer, and since mDeclarerPlayerID copies eastPlayer, seat 3 never starts the 定缺 round either. The same mistake shows up when AI icons are assigned. Range(0, icons.Count - 1) can never return the last index. The final entry of icons can never be picked, and once the list is down to one item the call is Range(0, 0).

The fix is to pass the real exclusive bound: 4 for the four-seat playerInfos array and icons.Count for the list. That matches how the sibling code already indexes sameType[best] with Range(0, Count). I would not add 1 or clamp afterwards, because that hides the real meaning of the bound. Rolling with a fixed seed, or a statistical test, should show that seat 3 and the last icon both come up.